View models that depend on the payment service interface cannot get a reply's exception and validation messages as one text, nor use the shared response-handling behaviour. They need that to show users why a payment or recurring-plan request failed, without reaching for the concrete service.

Today IPaymentService is a standalone interface that declares only the payment operations, such as getting the payment view. The concrete PaymentService probably inherits a base that already turns a reply's exception and validation messages into one text and handles responses generally. Because view models receive the service as the interface, probably through Unity, that ability is out of their reach. Replies such as RecurringPaymentResponse and ECheckPaymentResponseModel derive from BaseResponseModel and probably implement IResponseModel, so they can be passed to a method that takes an IResponseModel. I make IPaymentService extend IResponseService and declare GetExceptionValidationMessageFromResponse on it. That needs the SelviRo.Core.Models and SelviRo.Core.Services namespaces.

The alternatives are to cast to PaymentService, which undoes the point of injection, or to inject a second IResponseService into every payment view model. Widening the one interface keeps a single dependency. The cost is that every implementer, including test fakes and mocks, now has to provide the IResponseService members and the new method. I still need to check that PaymentService gets all of them through its base. A test should fix what comes back when a reply has an exception and validation messages, only one of them, and neither.